The add-in leaves things behind and can fail when it opens the message window. When the add-in is destroyed, its tray icon stays in the tray and its timers keep running. Each blink-icon rebuild and each status-bar language redraw leaks GDI objects. The language text asks for a font named "Timer New Roman", which does not exist. If the message window is found before it has its inner list, the add-in throws instead of waiting. The add-in should clean up fully, draw with the intended font, and keep waiting for the message window until it is ready.

The teardown method currently drops `Ссылка`, calls `УничтожитьОбъект1С()` and forces a collection. It never touches `notifyIcon` or the `flash` and `showMessageWindow` timers. The tray icon therefore lingers until Windows notices the dead owner, and the timers can still fire into a half-destroyed object. Disposing all three right after the 1C object is released fixes this. It happens before `GC.Collect()`, and it is needed because a collection alone does not remove a NotifyIcon from the tray.

`SetIcon` converts `trayIcon` to a bitmap inline, greyscales it and makes `grayIcon` from the result. The intermediate bitmap and image are never disposed, and the previous `grayIcon` is simply overwritten, so every call leaks GDI handles. I keep the bitmap in a local and dispose the old `grayIcon` (null-safe, since the first call has none). After building the new icon I dispose the image and the bitmap. I need to check that `ImageEdit.MakeIcon` copies the pixels rather than keeping a reference to `img`. The status-bar drawing has the same kind of leak: a new `SolidBrush` per draw, plus a `Pen` and a `Font` that are never released. `Brushes.Black` is shared and must not be disposed, so I use it for the text. The pen and font I create and dispose myself. The font family name is also misspelled, which makes GDI+ silently fall back to another face, so I correct it to "Times New Roman".

In the message-window search, `messageWindow` is set as soon as the top window `h` is found, and then `list[0]` is indexed with no check. If the window exists but its child is not created yet, this throws. I could wait or retry inside this method, but the search already runs from a timer. The simpler fix is to set `messageWindow` back to null and return when the child list is empty. The next tick then searches again, which probably relies on the timer testing `messageWindow` for null; I still need to confirm that.

A test should cover the early case. It sends an empty `!сообщить` before enabling service messages and waits, so the window is found while its list is still missing. It asserts that the run produces no output. It then sends the usual messages and checks that the popup still shows "Первое\nВторое". That proves the search recovered once the list appeared.